The text helpers for parameter nodes are empty stubs. Setting a canonic text on a parameter does nothing, reading a parameter's canonic text gives nothing, converting a string into a bi:text child never happens, and the check for a bi:text child always says no. Parameters such as CAPTION therefore cannot be switched between a language-dependent text key (for example "program=A;key=B") and a plain value, and technical-name display cannot show the key. Setting and reading these parameters should work both ways: a key string becomes a bi:text child, and plain text becomes the value.

Right now implSetCanonicText has an empty body. The parameter branches of toCanonicText and toBiTextNode contain only the isParamNode check, so they probably fall through to the default return, and hasBiText returns the default False. Everything built on these fails quietly: setCanonicText, getDisplayText in technical mode, and isBiTextCapableNode callers. The canonic form is meant to be a flat "name=value;name=value" string describing the attributes of a single bi:text child of the param.

In implSetCanonicText I branch on isCanonicString. A canonic string goes to toBiTextNode. Anything else clears the param's children through BExXMLShared.removeAllChildren and is written to the value attribute, which leaves no stale bi:text behind. toBiTextNode also clears children first and then builds one bi:text element in WADConst.cNameSpaceWADBISP. It splits on ";" and drops empty entries. Each pair splits at the first "=" only, so a value may itself contain "=". A pair with no "=" or with a leading "=" is skipped. Names and values are trimmed. toCanonicText is the reverse: it joins the child's attributes in document order, and when there is no bi:text it falls back to the value attribute. hasBiText looks only at a direct bi:text child, which matches the param structure. It is narrower than WADsBIText.hasBWText, which searches descendant-or-self.

I could reuse the bracketed "[bi:text;...;text]" form from WADsBIText. But that form also carries the element's text content and bracket escaping, and the canonic form describes only the key attributes. Keeping the two separate avoids mixing the escape rules.

Tests should cover several things. "program=A;key=B" must produce a bi:text child whose program attribute is "A", and hasBiText must then be true. A plain string such as "direct" must clear the children and set value. Setting the same value twice should probably return False from setCanonicText; that comparison lives outside this code and still needs a look. getDisplayText in technical mode must return "program=A;key=B" in attribute order and the plain value otherwise. The WADsBIText round trip and the per-file bi:text detection in WADBITEXT are being filled in at the same time, so their tests belong in the same suite.